If a dino in the paddock has no sparkles object assigned, petting it with a long touch throws a null reference error, because the sparkle effect is used without checking that it exists. Petting should keep working quietly on such dinos and simply show no sparkles.

The mSparklesParticle field stays null when mSparklesObject is unset, and its own comment says the long-touch handlers use it without a null check. HandleLongTouchEnd sets mSparklesParticle.emit = false directly. The long-touch start handler bails out early only when we're not in Paddock mode, when the player isn't this dino, or when paint mode is active. If it gets past those checks with a null particle, it dereferences null. So any dino prefab without sparkles crashes on a long press.

I'd rather guard at the point of use than force every prefab to carry a sparkles object. That means adding mSparklesParticle == null to the existing early-return condition in the start handler, and returning early from HandleLongTouchEnd. Once the handlers guard themselves, I'll drop the warning sentence from the comment. A test should attach the handler with no sparkles object and fire both a long-touch start and end in Paddock mode, checking that nothing throws. It should also confirm that the configured case still toggles emit.